Several settings and menu actions in the jigsaw game misbehave. Choosing medium or hard difficulty changes nothing, because pieces snap the same on every level, and a user's saved difficulty is not applied to the board. The ghost image, thumbnail and pause checkboxes do not update. Picking a name from the user list brings back the wrong user's settings. Starting a puzzle from a later title opens the wrong picture. Badges and best times ignore the per-user save folder. "Next puzzle" runs past the last image. The picture window loses its title. All of these should behave as the player expects.

Both difficulty branches call jigsaw.SetSnapDistance(0), so medium and hard give the same snap behaviour. I'll pass 1 for medium and 2 for hard. Fixing the buttons is not enough, though. When the user's settings are loaded and the sound option is applied, nothing sets the snap distance. I'll add a call, guarded by a null check on jigsaw, that uses m_settings.GetLastUser().m_snapDistance, so a returning user plays at their saved level. I still need to confirm that m_snapDistance is written with the same values the buttons now use.

The ghost image, thumbnail image and pause toggles update the user setting but call SetCheckbox on m_uiGame. The checkboxes are probably on the menu UI, so the visible state never changes. I'll point those calls at m_uiMenu. For pause, that is the unpause path, which resets the grayed flags.

The user-name handler is wrong in its logic. It saves the old m_lastUser, sets the clicked name as m_lastUser, and then removes and re-adds the old user. The user who moves in the list is therefore the one being left, and nothing reloads the options. I'll drop the remove and re-add and call AddUser on the new m_lastUser. Its comment says this moves the clicked user to the end of the list with its own settings, and I'll check that AddUser really does that for an existing name. Then I'll call InitUserSettings so the UI reflects that user. Removing a user and adding them back could also have reset their stored settings, which is another reason to avoid that pattern.

Starting from a title screen, the code calls CountTitlesImages(i) only when i > 0, throws the result away, and passes GetSelectedPuzzle(i) alone. Every title past the first therefore opens an image from the first title. I'll pass CountTitlesImages(i) + GetSelectedPuzzle(i). That drops the i > 0 guard, so I need to check that CountTitlesImages(0) returns 0. The next-puzzle check compares m_levelID < CountImages(title), which lets the zero-based index step onto a slot that doesn't exist. It should stop at CountImages(title) - 1. The picture window title is set before CreatePuzzle, which replaces the trays, so the text is lost. I'll move that SetControlText after CreatePuzzle, next to the puzzletitle update, and keep the cutout assignment before it.

For the thumbnail badges, the .dat and .sav.<user> lookups are built from tmpFile, which is under the project path. Scores and saves live in the per-user folder, so I'll rebuild the path as s_tempPath plus the part of tmpFile after Path.GetFullPath(s_projectPath). This relies on tmpFile starting with that full path. If the enumeration ever returns relative paths, the Substring will be wrong, so that needs a look. The other files change too: BlowAir must loop over its _pieces argument rather than m_pieces, and the hole-skipping loop needs exclusive upper bounds so exactly n_hole cells are skipped.

Tests should check the following. Medium and hard give snap distances 1 and 2, and a reloaded user gets their stored value. Each toggle's checkbox state follows the setting. Switching users loads the clicked user's options. The first puzzle of the second title opens the right image. "Next" stops on the last image. The picture window shows the file title. A puzzle with only a per-user save loses its "new" badge.